The value of FittingSide that stands for both ears is being renamed from Both to Binaural so the enum matches the term already used elsewhere in the product and code. Every check that depends on that value, including the gain-acclimation reset in the experience manager, must keep behaving exactly as it does now.

In the acclimation reset handler, sideToReset starts as this ear. It widens to both ears only when the other side's feature exists, _parentViewModel.CurrentSide is the both-ears value, and the other feature is in TimingWearOnly or TimingCountdown. When sideToReset is the both-ears value, the reset inside the event transaction also calls otherSidesFeature.Reset(). Once the enum member is renamed, the two comparisons and the one assignment that still say FittingSide.Both will no longer compile. I change each of them to FittingSide.Binaural and leave the logic alone.

I could add an alias so both names keep working, but that would leave two names for one ear state. So I update every reference at once: the design-time view models, the DataLogging labels, the FineTuning volume control, real-time capture and the rest. I also need to check that the enum's numeric value does not change, in case it is persisted anywhere. A test should confirm three things. With Binaural selected and the other ear counting down, both ears reset. With a single side selected, only this ear resets. With the other ear idle, only this ear resets as well.